When area-reduce splits a defect region into several pieces, the "right side" area selection (SideSizeSelectType.右) can pick the wrong piece, or no valid piece at all. The index it uses comes from the count taken before the split. The rightmost piece remaining after area-reduce should be chosen, so the defect is classified correctly.

In the area-reduce branch, selected1 is replaced by the difference with shapeTrans, followed by Connection(). That can change the number of components: one blob can break into two or more. num, however, keeps the count from before this step. The 右 case sorts by first_point column ascending and calls SelectObj(num) to take the last object. With a stale num, the index can point at the wrong object or past the end. The existing comment even notes that num is the pre-reduce count.

The smallest fix is to recompute num from selected1.CountObj() immediately after the reassignment, inside the area-reduce block, and to update the comment. I'm not re-counting inside the 右 case itself, because other side choices further down may also rely on num, and those would probably need the same corrected value. That still needs a look.

A test should draw a diagonal chain of dark squares with a grey patch that area-reduce removes, leaving two pieces, and assert that the right, large-enough piece produces the dirt verdict.